In the loop that copies alarm settings into `deviceAlarmPlaybackInfo`, two separate blocks both hold their `GetEnumFromValue` result in a local named `obj`. One is the on/off value and the other is the schedule value. Sharing a generic name makes the code hard to read and easy to confuse when editing. I want each result to have a name that says what it holds, and the behavior must stay the same.

Right now, for each index `i`, the code reads `cfgDvAlarmSetting` from `_arrAlarmSettings`. It then fills two entries. If `enableList[i]` is not `OnOffSetting.NOT_USED`, it converts `uiAlarmOnOff` with `GetEnumFromValue` and assigns the cast result only when it is non-null. It then does the same for `scheduleList[i]` with `uiSchedule` and `Schedule.NOT_USED`. Both blocks declare `object obj`. That compiles, because each declaration sits in its own brace scope. The cost is that a reader has to track which `obj` is which, and moving code between the blocks could silently mix up the on/off and schedule values.

The fix is to rename the two locals to `onOff` and `schedule`, matching the enum each one holds. I considered pulling the shared pattern into a generic helper, but that is a larger change than this needs. Renaming keeps the null checks, the casts, and the `NOT_USED` guards exactly as they are, so no edge case changes. The names are local to their blocks, so nothing else in the file has to change. I still need to check that no other local named `schedule` or `onOff` is declared in an enclosing scope, since C# rejects that kind of shadowing. A test would only need to confirm that both lists are filled the same way as before, including leaving entries alone when the conversion returns null.